Two bugs in Cube need fixing. Highlighting a cube replaces every wall with the plain model, which fills in a stairway's holes and shows walls that a neighbour had hidden. Also, a cloned cube shares its neighbour array with the cube it came from, so setting a neighbour on one changes the other.

Right now Highlight loops over every non-null wall, destroys it, and instantiates wallMeshes[0] in its place. Nothing checks the visible layout, so a wall of type Stairs, whose GameObject is the hole, gets turned into a solid wall. The new object also always starts active, so a wall that ApplyLayout had turned off because of a neighbour shows up again. My fix is to skip walls whose _visibleLayout entry includes WallType.Stairs, and to record activeSelf before the swap and apply it afterwards. The clone copies _neighbours by reference, so I'll give it its own copy with a shallow Clone of the array.

In the tests, cube is the stairway cube and open is a cube whose Right neighbour is cube. After both are highlighted, the Left wall of cube should still have a name starting with "Hole", and the Right wall of open should still be inactive. For the copy test, calling SetNeighbour on copy must leave original's neighbours untouched.